The header comments of the test files label each covered job with codes like J5, J6 … J22. These codes mean nothing to a reader who lacks the list they came from. The comments should describe what each test covers in plain words, so the header reads on its own.

This file's header comment describes the fishing jobs it drives through the main window. It covers start, pause, resume and the two stops, then hunger and thirst, the cast limit, the session line and the overlay panel. Each part is tagged with a code from J5 to J9. Those tags point to a numbering scheme that nothing in the comment explains. The prose before each tag already says what is covered, so the codes add nothing a reader can use.

I'll drop the parenthesised codes and leave the descriptions as they are, not rewording anything else. I need to reflow the lines so the paragraph stays within the same width. The same cleanup goes through the sibling test headers. In the one that used the codes as names (J1 and J2 run the exe, J3 calls the handler), the codes become descriptive phrases. This is comment-only, so there is no behaviour to test. The build just has to still compile.